The system menu script names its button-count constant MAXBOTTON, a misspelling of "button". That name is used for the button arrays, the hover hit-test loop, the menu reset loop, the scenario "menu" parser and the cursor's message-window slot, so the typo shows up all over the class and is hard to search for. I want the constant spelled correctly everywhere it is used. Nothing should change at runtime: still eight buttons, and the cursor should stay in the same window. This is part of a wider naming cleanup across the scripting code.

In this class, MAXBOTTON is a private const int set to 8. Start() uses it to size the five button arrays (btnOn, btnx1, btny1, btnx2, btny2). The update path loops over it to find which button the cursor's pixel position falls inside. setMenuMode loops over it twice: once to hide every button and reset btncur, and once to fill buttons from the tab-split menu string. The scenario reader uses it to size and copy sArray from strArray[2 + i] when it meets a "menu" marker. The cursor code also uses STARTMSGW + MAXBOTTON as the message-window index for the cursor glyph, in setRectMesW, setCGLayerMesW, clearMesW and addMesW, and again in hideCur.

Nothing is broken. The only problem is the name. "BOTTON" is not a word, so grepping for "button" misses it, and anyone reading the code has to stop and work out what it means. The other files in this cleanup fix the same kind of thing: bairiru becomes bairitu, getCameraBaititu becomes getCameraBairitu, and vague names like work, work6 and textIdTmp are replaced. So a plain rename to MAXBUTTON fits in with the rest.

I'm renaming the constant in place and not changing its structure. I could add a second constant for the cursor window slot instead of computing STARTMSGW + MAXBOTTON. That would change how the cursor index is expressed, not just its spelling, and I want this to be a pure rename that is easy to check. I'm also leaving nearby names like hideBot, MENU.BOTTOM1 and sinabot alone for now. Renaming them touches an enum and possibly other callers, which is a separate decision. I'll check later whether they should follow.

The constant is private, so no other file can refer to it. The rename only has to cover every use inside this class: the declaration, the array allocations, the hit-test loop, both loops in setMenuMode, the parser's sArray allocation and copy loop, and every STARTMSGW-based cursor call in the cursor-drawing code and hideCur. If I miss one, the build fails with an unknown identifier, so the compiler will find anything left over. The value stays 8, so array sizes, loop bounds and the cursor window index STARTMSGW + 8 all stay the same.

Edge cases stay exactly as they are, because the logic doesn't change. The parser still reads strArray[2 + i] for i up to the constant, so a "menu" line with fewer columns behaves the same as before. setMenuMode still indexes strArray[i] for each button slot. The cursor window still sits right after the last button window, so it still can't collide with a button's window. I'm not changing any of these assumptions here.

To test it, I'll build the project and confirm it compiles with no leftover references to the old name. Then I'll run the system menu and check that the same buttons appear for the start menu ("top"). Hovering should highlight the right button, and the cursor glyph should appear and clear as before. Switching menu modes should still hide and refill all eight slots. A scenario with "menu" lines should load the same way it did before the rename.